When the SQLite data access layer loads the per-article group tree (StrutturaAlberoGruppiXArticolo), the data reader it opens is never disposed. This can leave the reader and its statement open against the database. The reader should always be released once the rows are read, even if reading fails partway through.

Right now the method gets a SqliteDataReader from SupportDAL.GetDataReader(CMD) and loops over DataReader.Read(). Each row becomes a StrutturaAlberoGruppiXArticolo with its GruppiArticolo entries built from the CGRUP_DARTI_n columns, and the item goes into ret. Nothing closes or disposes the reader afterwards. With SQLite, an undisposed reader probably keeps its statement active until garbage collection runs, which can block later commands or hold locks on the file. If GetString or an indexer throws inside the loop, the reader is also left open.

I'll wrap the reader in a using block around the existing loop. That disposes it on normal exit and on exceptions alone, so I don't need a try/finally with an explicit Close. The command itself sits inside an outer block that I'm not changing here. Other methods that call GetDataReader probably have the same leak and still need a look. A test should run this query repeatedly, including a run that throws partway through, and then confirm a follow-up command on the same connection still succeeds.